Upgrade steps that build their SQL commands with ITCTypeRequete.Creating, including the open-script settings schedule task table step, reference a request type whose name no longer matches the enumeration. These steps should use the current request-type names so the project builds and the table-creation upgrade steps run unchanged.

Today this step builds two ITCSQLCommande objects with ITCTypeRequete.Creating. The first checks cst_TableExists, and a null or non-int scalar leaves _Exists false. The second runs cst_Create_OpenScriptSettingsScheduleTask, where only a nonzero driver count counts as success. The ITCTypeRequete member names appear to have been normalised across the codebase, so Creating probably no longer resolves. Other steps are moving the same way: Select becomes tr_Select, UPDATE becomes tr_Update, and NonQuery becomes ExecuteNonQuery. The matching name for this case is Create.

I could keep Creating as an alias in the enumeration instead. I'm not doing that, because it would preserve the inconsistent naming the rename is meant to remove. I'm treating this as a pure rename. The existence check stays tagged as a creation request even though it reads a scalar. The zero-count-means-failure rule stays as it is. Every other step still using Creating needs the same edit. Two things should be pinned down. The solution must compile. The step must still create the table when it is absent and skip it when present.